The trapezoidal channel editor ties the kinematic viscosity, friction factor and Reynolds number fields, and the roughness-height binding, to the wrong friction methods. Chezy, which takes a roughness coefficient, gets treated like a Darcy-Weisbach method. The trapezoidal editor also does not follow the shared naming of the friction methods that the circular, rectangular and triangular editors use. Both Darcy-Weisbach variants, Colebrook-White and Swamee-Jain, should show those extra fields and use roughness height, both on the form and in the copied summary text. Every other method should hide them.

Right now the trapezoidal form decides in three places whether the selected friction method is a Darcy-Weisbach method. The first is where it builds the copy-to-clipboard text and appends sKinematicViscosity to the left column. The second is the initial binding code, which rebinds fdcRoughness to "RoughnessHeight" and makes fdcKinematicViscosity visible. The third is HandleFrictionMethodSet, which repeats the same switch whenever the method changes. All three test for SelectedFrictionMethod.Chezy or SelectedFrictionMethod.DarcyWeisbach. Chezy works with a roughness coefficient, not an absolute roughness height, so it should not be in that group. The other editors are moving to two explicit Darcy-Weisbach members, DarcyWeisbachColebrookWhite and DarcyWeisbachSwameeJain. The trapezoidal form has to name those same members, or it will drift from the rest of the editors and probably stop compiling.

The fix is to replace the pair in all three conditions with DarcyWeisbachColebrookWhite and DarcyWeisbachSwameeJain. The existing comment already warns that the binding code and HandleFrictionMethodSet must change together. The clipboard block follows the same rule, so I change all three in one go. I thought about pulling the test into one helper so the three places cannot disagree. The sibling editors keep the check inline, though, and matching them makes a side-by-side review easier. I keep the inline form.

With this change, Chezy falls into the "every other method" branch. It binds to the roughness coefficient, hides viscosity, friction factor and Reynolds number, and leaves them out of the copied text. Both Darcy-Weisbach variants behave the same way as each other. Manning and any other coefficient-based methods keep their current behaviour, because their branch is unchanged. The condition only compares enum values, so the order of the two members inside the "or" makes no difference.

A test should go through each friction method on the trapezoidal form. It should check the roughness binding field name, the visibility of the viscosity, friction factor and Reynolds number controls, and whether the copied summary includes the viscosity line. Chezy in particular should come out on the coefficient side. Switching methods at runtime should give the same state as opening the form with that method already set. The other channel editors are updated with the same member names. Anything else that still uses the old names will need a look.